Every job test class keeps its own copy of a helper that runs a page command and waits for it. Most copies assume a plain async command. The copies have drifted apart, and commands of other kinds break them. I want one shared way to run commands across the job tests, and this support/dictionary test class should use it.

Here the private Run casts the ICommand straight to AsyncRelayCommand and calls ExecuteAsync(null). Any typed AsyncRelayCommand<T> or synchronous command would throw on that cast, and a parameter can't be passed at all. Other job test classes already fork the helper with their own switch on concrete command types, each covering a different set. A shared static Run in the fixture file looks up ExecuteAsync(object) by reflection, so every AsyncRelayCommand variant works without listing generic arguments. Commands that lack it fall back to Task.Run over Execute. Parameter defaults to null, so existing calls here keep their meaning.

So I drop the local Run and import the shared class with using static. I keep this class's own Until(Func<bool>, int seconds), because its signature differs from the shared Until(Func<bool>, string). I believe a member of the class is found before statically imported ones, so calls stay unambiguous, but I should check that it compiles. The existing tests here are the check: they should pass unchanged through the shared Run.